The per-article sales report always needs both a start date and an end date, so it can only ever be run over a bounded period. Users want to leave either date empty and have that side of the period stay open. With both dates empty, the report should cover all sales on record for the chosen branches and SKUs. This matters for looking at totals without picking arbitrary limits. Where dates are given, the report should behave exactly as it does today.

Today GetVentasPorArticulo takes fechaDesde and fechaHasta as plain DateTime values. It always adds the upper bound "f.Fecha <=". It adds the lower bound "f.Fecha >=" only when the report type is not Historico. A caller therefore cannot ask for an open range. It would have to pass sentinel dates such as DateTime.MinValue, which may also fall outside what the database's date type accepts.

I'll make both parameters nullable and add each date condition only when that date has a value. The Historico exception on the lower bound stays as it is. Nullable parameters are better than sentinel values because the condition simply disappears from the query and no magic dates are needed. The other filters stay untouched: the branch list, the optional SKU list, and the TodosSinPlanDeEntrega check. The grouping also stays the same. I'll update the doc comment to say that an empty date does not limit the period.

Call sites that pass DateTime values still compile, because DateTime converts to DateTime? implicitly. Any caller that now wants open ranges, probably the report's UI, needs a look so it can pass null when the user leaves a date empty. Elsewhere the build needs order.IDFactura.Value passed to EntityID<Factura>, so that property is probably nullable now. The test should call SoloPeriodo with both dates null for the Norte branch and check that it returns a single row. That row's units should be the full total, which is 7 in the existing test data, because sales outside the dated window are now counted. The existing dated assertions stay in place to confirm the bounded behaviour has not changed.